Importing the quota library (定额库) breaks when a data row has fewer fields than the parser expects, and the import still reports "定额库导入成功！" even when the background work failed. Short rows should import without crashing, and a failed import should show an error message.

Both parsing loops split each line into strArr and, once strArr.Length > 0, read fixed positions to fill fields such as xlii and LaiBiel, or s1 and s2. A line with fewer columns than those positions, such as a trailing or partly filled row, throws an index error. That stops the import. The RunWorkerCompleted-style handler never looks at e.Error, so the user still sees the success message. I'll pad strArr with Array.Resize to at least 17 entries in the first loop and 16 in the second. This is a one-line guard, so I don't have to wrap every index access.

The padded slots are null, not empty strings. I still need to check that the code reading them copes with null, probably through concatenation or null-tolerant checks. In the completion handler I'll show "定额库导入失败：" plus e.Error.Message and return before the success message. Tests should cover a short row, a full-width row and a forced worker exception.